The test suites for the garage, upgrades, daily bonus and online start each set up their own version of the garage's "MainMenu" scene, and these versions differ. Some build only the stat panel and the upgrade-complete manager. Others also build the screenshot, the exit window and the no-coins window. Text is set differently in each. The "TopMenu_Buttons" scene is registered only in the garage tests. I want the garage's main menu, its no-coins window and the top-menu buttons to come with the normal game start, built once and the same everywhere. Then each suite only registers the scenes that are specific to it.

Right now UpgradeTests has its own BuildMainMenu, which builds MainMenu with UpgradeMenuPanel and UpgradeCompleteManager and wires up the UpgradeCompletedWindow prefab with its tag and description. StartInGarage registers it as "MainMenu" after StartGame. BuildUpgradeMenu also builds its own NoCoinWindow prefab and sets the header, description and button texts. GarageTests builds a larger MainMenu: it adds ScreenShot, closeGameWindow and noCoinWindow, sets maxBarWidth, and plays the animations. DailyBonusTests and OnlineStartTests each register a minimal version of the menu. So the same scene exists in three shapes, and what a test finds in the menu depends on which shape it happened to get.

I plan to move one complete builder into GameScenes and have the game start register "MainMenu" and "TopMenu_Buttons" next to the other startup scenes. That builder combines everything the variants set: the stat panel with maxBarWidth, the upgrade-complete window, the screenshot, the close-game and no-coins windows, and the animations. It returns the MainMenu. Returning it lets GarageTests keep its one extra step, setting androidStoragePath on the screenshot, without copying the rest. I will also make the no-coins window a public helper so UpgradeMenu can reuse it. That means the upgrade suite keeps its "X کم است" / "X کافی نداری" / "خرید X" texts. GarageTests previously used a plain "X" for all three, so I need to check whether any of its assertions depend on that text.

In UpgradeTests, the local builder and the "MainMenu" registration go away. BuildUpgradeMenu gets its no-coins window from the shared helper. StartInGarage then registers only "UpgradeMenu". GarageTests still registers "MainMenu" on its own so it can set the storage path. That registration probably replaces the start-up one, and I should confirm that RegisterScene overwrites an existing entry. The upgrade-complete window now appears in every suite's menu, so I also need to check that nothing in DailyBonus or OnlineStart breaks because of it. After the change, the J22–J24 upgrade jobs should still open the upgrade menu from MainMenu, show the completion window with its description, and show the no-coins texts, all with no scene setup of their own beyond "UpgradeMenu".